The trial protocol sections for cell voltages, temperature correction, the steady-load characteristic, current limiting and engine start are still written against the old model. They no longer fit the reworked data types, tones, paragraph styling or norm lookups, so they need to be brought in line. Some wrong behaviour should be fixed at the same time. The density column appears for the wrong battery kind. A cell left blank in one list should print a dash in the change column. Each list with readings should get a short summary line: count, lowest, highest, mean and spread.

Today AddCellVoltages takes its readings as CellVoltageReadings objects. It decides to show the electrolyte-density column when the battery kind is Alkaline. Density is a property of vented lead-acid cells, not alkaline ones, so the condition is backwards in meaning. The new description exposes the readings as List<double?>, so I switch the three lists to that type and key the density column on BatteryKind.LeadAcidVented, or on any density value having been entered. A low before-discharge reading was flagged through Fields.CellVoltages.Flagged. I flag it directly against the passport's EndCellVoltageV instead, using a 1e-9 tolerance so a reading exactly at the end voltage is not marked.

The change column used after[row]!.Value - readings[row]!.Value. That throws as soon as an operator leaves a single cell blank in either list. With nullable doubles, subtracting simply gives null, and TextFormat.Number should then print a dash. I still need to confirm that it does. For the summary lines I write a small local Describe. It numbers the non-empty values through CellVoltages.Numbered and returns early when nothing is left. It reports the count, the lowest and highest values with their cell numbers, the mean with one extra decimal, and the spread between highest and lowest. I pass values! into Numbered. Whether Numbered tolerates a null list needs a look, because a protocol with only "before" readings will call Describe with a null "after" list.

The rest of the edits are renames the model forces on me. Tone.Negative and Tone.Normal become Tone.Danger and Tone.None. The manual: paragraph flag becomes Small:. ProtocolText.Number becomes TextFormat.Number for the cell table. BatteryCorrection.Integral becomes Rd34 for the integral-temperature branch. None of these should change what the reader sees, except the styling the new names carry.

The characteristic table used step.Target and step.Measured, which no longer exist. I read the target from TargetA, with a dash when it is missing. The means, the min…max range and the power come from step.Steady, with NaN for missing values so that ProtocolText.Fixed handles them. The δU column now comes from DcMath.SetpointDeviation, shown signed, with a dash when the result is not finite. The chart previously plotted target-versus-measured current intervals. Now it gets one (current, voltage) point per steady step that has both means, ordered by current, which is what a load characteristic should be. The band is looked up as a DcVoltage range norm with NormDirection.Any and StepSizeClass.Other. Steady! assumes every steady step carries statistics. That should hold, since these steps are the steady ones, but it is worth checking.

For engine start, the levels used to come from norm rows with drive Start and a Minimum limit. Now they come from rows whose indicator has a level (TrialIndicators.HasLevel) and that carry one. The GOST fallback takes Item1 from GostStartDips and GostStartRecovery, matching how the evaluator reads those tuples. The start profile is described inline as current × duration, since StartStage.Describe is gone. Indicators are listed when they are not conditions, rather than filtered by measurement kind and DC.

Tests should pin down the following. The density column appears for vented lead-acid and not for other kinds unless density values are entered. A blank cell gives a dash in the change column. A reading just below the end voltage is marked Danger, while one exactly at it is not. A summary line shows the right cell numbers, a mean with one more decimal, and the right spread. No summary line appears for an empty or absent list. Chart points come out sorted by current.